The structure solver sometimes leaves a piece with less support than it should have. If a piece is settled through a weak path and a stronger offer reaches it later, the offer is ignored. The piece, and everything it holds up, keeps the low value and can collapse when it should stand.

The loop is a max-first Dijkstra. It dequeues the strongest support, marks the piece settled, and offers support to its neighbours. Any neighbour already settled is skipped. That only works if an offer can never beat the support of the piece that makes it. Offer depends on the two boxes, so it probably does not hold that rule. A piece dequeued later can then offer more than an earlier, weaker settle. Because that offer is thrown away, the low value also spreads to everything that piece supports.

I will let settled neighbours take an offer unless their support is already at least 1f, since they probably cannot go higher. When an offer raises a neighbour, I clear settled[next] before I enqueue it. Without that, the `if (settled[id]) continue` check at dequeue would drop the new queue entry. The loop still ends because every update must strictly raise support and beat MinSupport, but a piece can now be handled more than once. I will update the comment to say so. A test should settle a piece through a weak path first, then send it a stronger offer from a piece dequeued later, and check that the raised value spreads to the pieces it supports.